The eCLibBuilder has three problems. First, the statement built for a business object does not reliably contain each configured get, update, language and lookup (Hilfs) object exactly once, in that order; an empty list should add nothing. Second, a generic lib cannot always call its configured methods: a method whose parameter is a base type such as object, or a string array fed from several values, should still be found and called. Third, creating a second builder with another level changes what the first builder creates. Each should behave predictably.

StatementBuilder.BuildStatement turns lists of object names into a tree of Sequence nodes, each with a FirstStatement and a SecondStatement. There are overloads for get plus update objects, for added language objects, for added Hilfs objects, and one that takes a BusinessObjectModel. I probably need to read how these overloads chain into each other. The likely faults are that a list gets appended twice, one kind gets dropped, or an empty list still leaves a stray node. The expected result is the get objects in their given order, then update, then language, then Hilfs, each appearing once. I want one private routine that appends a list onto the sequence, and I want every overload and the model version to go through it. Fixing each overload on its own would let them drift apart again.

For MethodCallObject, BasicGeneric resolves a method name on the derived lib, probably non-public, and invokes it with the stored argument array. My guess is that it looks the method up by the exact runtime types of the arguments. That lookup fails for Codes(object) when it is given a string. It also fails for Kinds(string[]) when it is given two separate values. I would rather look the method up by name and then check whether the parameters fit. A single parameter should accept any argument assignable to it. When the last parameter is an array and there are several arguments, they should be packed into an array of that element type. Edge cases to watch are a single value for an array parameter and overloaded names. For overloads I prefer the exact match first. The tables these methods return must end up in DsMetaDaten after GetMetaDaten.

The builder level is most likely held in a static field. In that case every new eCLibBuilder overwrites it, so a basic builder created earlier starts producing extended types. The level belongs to the instance, so I will store it there and have Create read that field. I still need to check the other code that reads the static level, because it must receive the level from its builder instead.

The tests should pin all of this at the public surface. A small helper can flatten the Sequence tree into "TypeName ObjectName" strings. The checks then cover get plus update, gets plus language, gets with an empty Hilfs array (which must yield only the gets), and the model with one get, one language and one Hilfs object. A lib with two private methods, one taking object and one taking string[], should produce tables hilCodesA and hilKindsBC. The lib must be registered through MetadatenBroker.CheckMetadaten first.

For the level, I create a basic builder and then an extended one, and assert that basic.Create(new[] { "Art" }) returns exactly BasicGeneric. That test needs a Ticket set on BusinessBaseObject. These tests live beside other ECLibSub tests that set the same static ticket and design-mode flag, so each test sets what it needs and relies on nothing left behind by another.